On Mono, the Change Clinic dialog closes as soon as OK is clicked, even when saving the chosen clinic fails. The dialog should stay open when the save fails and close with OK only after a successful save, so the user can retry or pick another clinic.

Today OnOkClick calls _presenter.SaveUserApplicationSettings with the selected cStaffClinics. When that returns False, it resets Me.DialogResult to None to cancel the close that btnOK's own DialogResult would otherwise trigger. That only works if the form checks DialogResult after the Click handler runs. Under Mono the dialog is probably closed from the button's DialogResult before Click fires, so the reset comes too late and the dialog closes anyway. Rather than trying to undo an OK that has already been set, I reverse the logic. The form sets DialogResult to OK only when the save succeeds and leaves it alone otherwise. For this, btnOK must not carry a DialogResult of its own, so I also need to clear that in the designer setup for the button. I'll also check that the form's AcceptButton wiring doesn't bring the close back.

A test should cover both paths on Mono and .NET. When the save fails, the dialog stays open with DialogResult None. When it succeeds, it closes with OK. I'm also unsure what happens when nothing is selected in lstClinics, so that case needs a look as well.